The HystemExtran7 code uses several separate enums for pipe structure types: StructureType, PipeStructureTypes and HeStructureType. The network filter, the pipe validators and the layer queries should all use one shared definition for pipes and weirs. That way the numeric codes written into queries cannot drift apart.

In the network code the face-ID query builds a where clause. It keeps rows with a positive face ID and excludes weirs by comparing the StructureType field against (short)StructureType.Weir. Weirs are picked up again later, through GetQandHControllerIds. The level validators and the dimension check compare against PipeStructureTypes.NormalPipe. The cross-section check uses HeStructureType.PipeLine. Each of these casts a different enum to the same column's code. That is fragile, and the old types are probably going away in favour of HePipeStructureType.

The fix here is to cast HePipeStructureType.Weir, keeping the (short) cast. The query logic does not change: the null check, the IfNull wrap, and weirs coming back through the controllers all stay the same. I still need to confirm that HePipeStructureType.Weir has the same numeric value as StructureType.Weir. Otherwise weirs would leak into the face-ID list, or valid rows would drop out of it. A test should confirm that weirs stay excluded from this query while pipes with positive face IDs stay in.